In ChatBubble, the context-menu and long-press handlers cast BubbleHost to FrameworkElement before passing it to the MessageContextRequest they raise. The cast is redundant and adds noise, and it likely shows up as an analyzer or compiler warning. The code should be tidied with no change in behaviour.

Two handlers build a MessageContextRequest from the message, the anchor element and a position. One handles right-click, the other handles touch or pen long-press. Both pass BubbleHost wrapped in a (FrameworkElement) cast. BubbleHost is probably declared in XAML as a type that already derives from FrameworkElement. If so, the cast is a no-op upcast that the compiler would insert implicitly, and dropping it keeps the same object and the same runtime behaviour. I should check the XAML declaration of BubbleHost to confirm. If it were typed as something like UIElement, the cast would matter and removing it would break the build.

The comment above the first call says the position is taken relative to BubbleHost and that the same element is passed as the target. That stays true. Nothing else about the request changes. Compiling is the main test. A quick right-click and a long-press on a bubble should confirm that the flyout still opens against the bubble.